On the table scoring sheet, holding Shift, Ctrl or Alt while clicking a player never fires the shot, goal or 7m action, although the T, B, P and 7 keys work. Separately, pausing the match clock right as a second runs out can make it fail instead of pausing. Both modifier shortcuts and a reliable pause at any instant are needed during live scoring.

After a player is selected, the code compares MemoTouche with Keys.LShiftKey, Keys.LControlKey and Keys.Alt. MemoTouche is probably filled from the key event's KeyCode. For the modifier keys, WinForms reports the generic Keys.ShiftKey, Keys.ControlKey and Keys.Menu there, so the left-specific codes and the Keys.Alt modifier flag never match. I compare against ShiftKey, ControlKey and Menu, which also makes either Shift or Ctrl key work. Comparing against e.Modifiers would only work if the modifier state were kept at click time, and that would mean tracking more state.

In the pause branch, when the rest of the current second is zero or less, the code sets TimerMatch.Interval to 0. A WinForms Timer probably rejects an interval that is not positive. I set it to 1, so a restart ticks almost at once and no second is lost or counted twice. The other pause paths compute the same value without a guard, so they need Math.Max(1, …), and the beach form and the second sheet need the same fix. Tests should check that Shift, Ctrl and Alt each trigger their button, and that pausing past the end of the current second gives an interval of 1 without an exception.